The questionnaire loader holds on to the whole list of loaded participants for as long as it lives, yet never seems to use it. That adds confusion and keeps a large list referenced. The loader should drop that reference without changing how PDFs are read. Its documentation should also explain why a print manager is passed to the PDF-loading entry point.

The `QuestionnairesLoader` constructor takes `allLoadedParticipants` and stores it in the protected field `_allLoadedParticipants`, next to `_questsLoaderUser` and the scanned page and questionnaire data sources. I believe nothing reads that field, so it only pins the participant list in memory and suggests a dependency that isn't real. Because it is protected, I still have to search the whole project, subclasses included, before deleting it. If anything reads it, I have to rethink the removal.

I am removing only the field and its assignment. I leave the constructor's `allLoadedParticipants` parameter and the parameters of `LoadQuestionnairesFromPDF` as they are. Dropping them would touch every caller, and the loading form passes these arguments anyway, so keeping the signatures stable limits the change to this file. In the same spirit, I add a note to the `LoadQuestionnairesFromPDF` summary saying the loading form also hands over its `printManager`, but reading prints nothing. That stops a reader from expecting output from that argument. A test should confirm the project still compiles and that loading a PDF, both fresh and again from a loader with cached pages, gives the same questionnaires as before.